The barcode scanner popup misbehaves around closing. Its once-a-second refocus keeps firing for as long as the app runs, even after the popup is gone. A fast scanner or a double tap can also trigger the close path twice, popping the navigation stack twice or overwriting the result. The popup should close exactly once, return a single result, and stop touching the entry after closing starts.

Right now the constructor starts a Device.StartTimer callback that calls textBarkod.Focus() and always returns true. Nothing ever stops it, so it outlives the popup and keeps focusing a detached entry. Both textBarkod_Completed and pcClose_Tapped go straight to PopupNavigation.Instance.PopAsync(true). A second Completed event, such as a scanner sending an extra terminator, or a tap on close while the first pop is still animating, runs the close path again. That can pop whatever page is underneath and change _barkod, for example to "__cancel__" after a real scan. The completion source is probably also set a second time, which still needs a look because that part of the handlers isn't in front of me.

I'll use one boolean, set at the start of whichever close path runs first. The timer callback checks it and returns false, which ends the timer cleanly. I prefer this to cancelling the timer from OnDisappearing, because the flag covers both jobs at once. Tests should cover these cases: a second Completed after a scan is ignored, a close tap after a scan keeps the barcode, and the timer stops once closing begins.